Several UI scripts use local variable names that say the wrong thing. A game context is called `playerEntity` or `hasBoostPowerup`, config entities are called `attendantEntity` and `rideEntity`, a next-level boost ratio is called `lastBoostAmount`, and there are generic names like `temp`. Some locals also shadow fields of the same name. Readers keep mistaking what each value is, and that makes the upgrade, attendant and boost code risky to change. The wanted outcome is names that match what each value actually holds, with no shadowing and no redundant casts. Game behaviour must not change at all.

In `AttractionWorldUIController` several locals name the wrong kind of thing. `UpdateButtonStatus` stores `Contexts.sharedInstance.game` in `playerEntity` and then reads `isPlayer` from it. That value is the game context, not a player entity, so the check looks like a per-entity test when it is a context-level flag. In the attendant panel and in the two attendant click handlers, `attendantEntity` and `rideEntity` come from `ConfigManager.GetConfigEntity`. They are config records, and the class also has a field `entity` that holds the actual ride game entity. Having an `entity`, a `rideEntity` and an `attendantEntity` side by side, where two of them are config and one is game state, invites the reader to confuse them.

The boost code in the income and period upgrade handlers is worse. It calls `GetIncomeUpgradeBoostRatio` or `GetPeriodUpgradeBoostRatio` with `level.value + 1` and stores the result in `lastBoostAmount`. The value is neither "last" nor an amount. It is the ratio at the next level, and the comment above it says a ratio of zero means this upgrade completes a boost bar. I am renaming these to `nextLevelBoostRatio` in both handlers, which are separate scopes, and to `attendantConfig`, `rideConfig` and `gameContext` elsewhere. With these names, the `Mathf.Approximately(..., 0)` test and the reroll cost formula (`diamondCost + Mathf.Pow(diamondScaler, boughtCount)`) read the way the comments describe them.

The attendant model spawn also has `as GameObject` on the result of `ObjectPool.GetInstance().GetObject(...)`, and I am dropping it. Before I do, I have to confirm that `GetObject` returns `GameObject`. If it returns `object` or `UnityEngine.Object`, the cast is load-bearing and must stay. I am taking the pool's signature as the authority rather than assuming.

I am not restructuring any logic. Renaming is the whole job, and any reordering or helper extraction would make it harder to check that behaviour is identical. The duplicated reroll-cost expression, which appears in both the panel and the diamond click handler, is tempting to factor out. I am leaving it for a separate change so this one stays a pure rename.

The same cleanup goes across sibling UI scripts, and it is where shadowing matters most. In `PrestigeCompletedPopup` a local `text` hides the `text` field, which is why the code needed `this.text.text`. Renaming the local to `title` lets `text.text = title` refer to the field unambiguously. In `AttractionViewController.Awake` the local `uiController` shadows the field, and the field was assigned through `this`. With the local renamed to `uiObject`, the plain `uiController =` assignment must still hit the field, and it does once nothing else shadows it. In `BoostPowerupPopup` the context is called `hasBoostPowerup`, which produces `hasBoostPowerup.hasBoostPowerup`. It becomes `gameContext`. `GlobalUpgradePopup` reuses `temp` first as a title string and then as a command entity. Those become `title` and `commandEntity`. `AttractionPurchasePopup` gets names for its two challenge commands, and `AttractionViewController` gets `minimumPeriod` for the value it actually reads. The edge case in each file is making sure the new name does not collide with an existing field or local in the same scope.

No automated test can observe a rename, so the check is that the project compiles and behaves the same. I would verify four things by playing. The BOOST floating text still appears exactly when the next-level ratio is approximately zero. The attendant description still substitutes the truncated whole percent for `*x*`. The reroll button shows the same diamond cost for each number of attendants bought. The prestige popup still shows the ride-prefixed title for ride perks. Any existing tests around upgrade costs or challenge commands should pass unchanged.